The plate setup code declares local variables with the `m_` prefix (`m_Vector1`, `m_Vector2`, `m_Up`), which the codebase otherwise reserves for fields such as `m_PlateRotation`. A reader cannot tell which values are per-call temporaries and which persist on the object, and that makes the rotation construction harder to check. These locals should be named as ordinary locals. The geometry, the resulting rotation matrix and the plate's width and length must stay exactly as they are. This fits a wider naming cleanup that is under way in the workspace code.

The method takes four corners and averages them into `Center`. It forms half-edge vectors from the centre to the midpoints of the p4–p1 and p1–p2 edges, doubles their lengths to get width and length, and crosses them to get an up axis. It then rebuilds the first vector from the second and up, so the three axes are mutually perpendicular, and normalizes all three. Those axes become the columns of `m_PlateRotation`. The logic is sound. The only problem is that the three axis vectors are locals carrying the field prefix, sitting right beside a real field, `m_PlateRotation`, that is assigned from them.

I'm renaming them to `vector1`, `vector2` and `up` instead of promoting them to fields. Nothing outside this computation needs them, so that would widen state for no gain. I'm leaving `Center` and `temp` alone to keep this step narrow. The same kind of cleanup is going into other files: `m_str` becomes `rotationValues`, and the viewport drag code's `dim_X`/`dim_Y`, which held height and width, are renamed for what they hold. The comments here still read "Vector1"/"Vector2"/"Up". They describe the same values, so they stay accurate.

The risk is purely mechanical. Every use has to move to the new name, including the reassignment of the first vector after the cross product, and no old name may survive and shadow or fail to compile. The order of the `CrossProduct` arguments and the matrix layout must not change. A test should feed known corners and check that the width, the length and the matrix columns of `m_PlateRotation` match before and after, including a non-rectangular quad where the orthogonalization matters.